When the report page is rebuilt, a stale diagram stays behind: the diagram from the previous build remains in the page and the new one is added alongside it, so the user sees duplicates. Rebuilding also re-places the signal coordination reference table after the legend footnotes even when it is already in the document, which probably fails or leaves it in the wrong place. Rebuilding should yield exactly one current diagram and one reference table.

Right now, when UserRepTemplateReportFragment is null, the code wraps the diagram in displayContainer. If sectionContainer is in a document, it inserts that container as a sibling after it. Otherwise it adds it to sectionContainer.Blocks. Nothing ever takes the earlier container out, so each rebuild stacks another diagram. Clearing sectionContainer.Blocks would not help, because in the common case the diagram is not inside sectionContainer at all. Clearing the parent document would also remove unrelated blocks. So I will keep a field, insertedDisplayContainer, holding the container I placed last. Before I insert a new one, I remove the old one from its parent, which may be either a FlowDocument or a Section. If the old container's parent is null or something else, I skip the removal. After inserting, I store the new container in the field. The field declaration goes in the other part of the class.

The legend branch has a similar problem. InsertAfter puts SignalCoordinationReference after sectionLegendFootnotes even if the table is already in that document's Blocks. WPF probably rejects a block that already belongs to a collection. So first I remove it from the document's Blocks if it is there, then insert it again. That also keeps the existing comment true: the table can be moved. My check only covers the document's own Blocks, so whether the table can end up somewhere else still needs a look. A test should rebuild the page twice and assert that there is one diagram container and one reference table, placed right after the footnotes. It should cover both placement paths, document sibling and nested in sectionContainer.